The shared online test setup always creates room " Fun" with the default lobby settings. Match tests need Alice to choose settings before creating the room, such as game rule, stage and mode. That way the tests can check that both devices get the chosen setup.

Right now the room helper connects Alice as device 1, types "Fun" into RoomNameField and clicks CreateRoom. It then connects Bob as device 2, who clicks the RoomButton clone and waits. There is no point where a caller can change the room's settings, so every room gets whatever the lobby controls already hold. The new match tests need rooms with "pick GameRule 2", "pick StageSelect 1" and similar choices. They build on this helper and do not duplicate the connect and join steps.

I'll have Room accept a params array of step strings and run them through p.Do just after Alice connects, before the room name is typed. At that point device 1 is active and the lobby is on screen. With no arguments the array is empty, so existing callers should behave as before, assuming p.Do accepts an empty array. I should still check that. A test should confirm that a picked stage and rule show up on Bob's screen.